When extracting a downloaded part archive fails, the error is silently ignored and the flow carries on as if the model were ready. The page never learns of the failure. It should hear "failed" and be able to retry. Files that go with the model should also come from the folder the archive was extracted into.

Today the call to Utility.ExtractZip(modelPath, modelDir, ...) sits in an empty catch. A broken or incomplete archive therefore drops straight into the next steps, which work with files that were never extracted. The JavaScript side gets no signal. My fix is to catch the failure, call Owner.ExecuteJavascript(callback + "('failed')") and return at once, before anything else runs. That probably also keeps the archive on disk, because whatever later step cleans it up is skipped, so the user can try again. I report through the same callback rather than throwing, because the page already waits on that callback and an exception would only vanish in the host. I should check that the page handles a 'failed' value.

Separately, the step that gathers the non-.mdprt files lists the directory of driveModelEntity.MainModelPath. That path may not be where extraction put them. I'll enumerate modelDir instead, which is the directory ExtractZip wrote to. A test should feed in a corrupt archive and check that the callback receives 'failed' and that no later step runs. It should also check that, after a good extraction, the extra files are picked up from modelDir.